The energy tests tap the map's load-out Play button by the path "_loadOutView/_playButton". That path no longer matches the load-out as it now sits in the hierarchy, under UIController as LoadOutView. As a result, the tests that start a level, or that are refused one for lack of energy, cannot reach Play. They should find and tap it again.

Two energy tests reach a level the same way. Each clicks "Control_Point_01/_levelButton", steps five frames, then clicks Play through "_loadOutView/_playButton". One test then expects the "(xHD) Game" scene within 20 seconds. The other expects to stay in "(xHD) Menu" and then taps the refill view's buy button. The load-out now lives as "UIController/LoadOutView", which is the path the boost and Facebook tests use. So the old path probably finds nothing, and the click never lands.

I'll point both clicks at "UIController/LoadOutView/_playButton". That matches the other suites, so every test addresses the load-out the same way. I'm leaving the five-frame wait and the scene assertions alone. The assertions are what pin the behaviour: Play with energy reaches the game scene, and Play without energy keeps the menu up and leads to the refill offer. One thing still needs a check. Other tests or helpers may still use the old "_loadOutView" path.